When only one of maxWidth or maxHeight is set, the layout element sets just that one dimension to the limit. The other dimension is left unset, so the image loses its aspect ratio. A small sprite also gets stretched past its native size. The single-limit cases should respect the cap, never exceed the sprite's own size, and keep proportions.

Right now, when maxWidth is non-negative and maxHeight is negative, the component sets ele.preferredWidth to maxWidth and nothing else. The height case mirrors this and sets only ele.preferredHeight to maxHeight. That causes two problems. A sprite narrower than the limit is blown up to the limit, which the earlier branch avoids by using imageSprite.rect.width directly. The other preferred dimension is also never derived, so the layout can distort the image.

My fix clamps the constrained dimension with Mathf.Min against the sprite rect's matching dimension. I then compute the other dimension from aspect, dividing for height and multiplying for width. I assume aspect is width over height, the way it is used elsewhere in the method, but I still need to check where it is computed. It also needs a look for zero height. A test should use a sprite both larger and smaller than the single limit and check that the clamped value and the derived value keep the sprite's ratio.